Several places in the league module read or write grid cells using column names whose letter case differs from the names the grids are built with: the TV channel column is addressed as "nbTv" and the away-team column as "nbEqv". The same kind of mismatch exists in the forms that clear their grids by removing columns named "C" plus a number. I want every grid column reference to use exactly the name the column is created with, so the code doesn't depend on case-insensitive lookups and is easier to search.

Today the module fills the TV column of dg1 after resolving the alias with GetAlias. It then writes the PROX_JORNADA_TV_ frames from dgv, and the QUI_ACT_EQU_V_ and QUI_PRO_EQU_V_ frames from dgv_Qui_Act and dgv_Qui_Pro. All of these address the grid by a string name. The grids' own columns are probably defined as nbTV and nbEqV, but the code writes "nbTv" and "nbEqv". Whether this works depends on how the grid collection compares names. I would rather not rely on that, and the mismatch makes a text search for nbTV or nbEqV miss these uses.

The fix is to spell each grid column reference with the exact case of its definition, which means "nbTV" and "nbEqV". I leave dtTv.Rows(i).Item("nbTv") alone. That read goes against the DataTable, and as the existing comment notes, it matches the query's nbTV column case-insensitively. Changing it isn't needed for this task. Nearby names such as "nbEqL" and "Signo" already look consistent, though I should still confirm them against the grid definitions. The same cleanup applies in frmPagosCobros, frmFacturacion and Modulos_sql_Servicios. Their removal loops build "C" & i, while the comment in frmFacturacion says the columns follow a "c" numbering scheme. Those loops should use "c" so they match the names they remove.

A test should build each grid the way the forms do. It should then check that the TV and away-team cells are written and read back under nbTV and nbEqV. It should also check that the removal loops clear every column without throwing, including the case in frmFacturacion where the dgvCAB removal is driven by dgv's count.